When a collector file is imported, the file is rewritten with only the other shops' rows. This shop's rows that fail the barcode lookup are dropped and lost. They should stay in the file so the rejected lines can be fixed and imported again.

In this import path, each of this shop's rows goes through GetGoodsByBarcode. A failure is only reported through SetErrorMessage. Afterwards DatasetToTxtFile overwrites the collector file with dsOther, which holds only the other shops' rows. A rejected row therefore vanishes from the file and can only be rebuilt from the error list. The fix is to import the failing drRow into dsOther in the same failure branch. The file then holds the other shops' rows plus this shop's rejects, and accepted rows are still not imported twice. The write stays after the lookups, so a failed import still leaves the file whole. The comment above the write needs updating to match.

A sibling import path has the same flaw in its dsTmp handling, including a server-status path where Status < 0 marks a reject. It probably needs the matching change. Its test should assert that the rewritten file keeps the header, the other shop's line, and each rejected line in order.